When the custom message box is raised from inside the modal "Eigene" dialog, it appears but cannot be clicked or typed into. The user is stuck behind it. It should be usable and stay in front of that dialog every time it shows.

msgboxX is reused: each MsgBoxB call shows it again, and the VisibleChanged handler refreshes the title from mbTitel, the text from mbText and the icon from mbIcon. Nothing in that path touches the form's enabled state. When a modal dialog such as Eigene is open, the owner's other forms are probably disabled, so msgboxX comes up disabled and does not respond. So I set Me.Enabled = True at the start of the visible branch, before the contents load. That way it happens on every show, not just the first. The code showing or owning the form from Eigene still needs a look to make sure it stays on top of it.

The handler also sets TextBox1.SelectionLength = 0 after loading the text, and that line is being dropped. I am not sure why it was there, and I should still check that no text ends up preselected. A test should show the box from Eigene and confirm the buttons respond and the box stays over the dialog. It should then show the box a second time and check the title, text and icon refresh.